While an item is being dragged, its position keeps getting pulled toward zero on the vertical axis. Every frame its y value is scaled slightly down, so the item drifts and never sits where the pointer put it. Dragged items should land exactly at the clamped position. The tests should stop relying on this quirk.

The drag code takes the value from MoveBetweenBounds and writes it to transform.position. Before writing, it multiplies limit.y by 0.99f, and a comment admits this pulls y toward zero every frame. Because of that, the tests have learned to cancel it out. They divide target y by 0.99f before calling Player.Move, as in the hamster spot loop, the bowl spot, the spoon and apple feeding tests, and the shared carry helper. That helper also subtracts pickupOffset for anything that is not a character. I could keep the factor and go on compensating, but the compensation is spread everywhere and is only an approximation once an offset is subtracted. Dropping the factor in the controller is the cleaner fix. I keep the clamping and the zOrder handling as they are.

Once the factor is gone, every test that divides by 0.99f has to move to the plain target y. That keeps the existing offsets, -1, -0.75f and pickupOffset. Otherwise the tests would now overshoot. The hamster test should still show "watch" at HamsterHouse, and the food should still appear at the bowl. The feeding tests should still empty the spoon and reach the mouth. Those assertions should confirm that the positions now match. It is probably worth checking whether any other code also assumes the scaled y.